The shark often heads for the wrong foundation or none at all. When it decides to bite, it should go for the nearest foundation that sits low enough to reach, even when the raft is a single foundation. When no foundation is low enough, it should give up the bite and keep circling its waypoints. Today it can be left chasing a stale target.

Right now, when `bite` turns on, the loop over `foundationsToBite` uses `pastObj` only as "the previous foundation in the list". The first foundation just seeds `pastObj`, so it can never be chosen, and a lone foundation is never a target. Each later foundation is compared with the one before it rather than with the best so far, so the chosen one depends on list order rather than distance. Also, `pastObj` advances even past foundations that are too high (local y not below 0.4), so those skew the comparison. If nothing qualifies, `bite` stays true while `positionToBite` and `foundationFound` keep whatever they last held.

I want `pastObj` to mean "the nearest biteable foundation so far". A null `pastObj`, or a shorter distance, lets a candidate through. It is updated only when the y check passes, so high foundations never become the benchmark. After the loop, a null `pastObj` means nothing is biteable. In that case I clear `bite` and reset `time` to 0, which probably restarts the countdown to the next attempt. I still need to check how `foundationFound` is used when nothing is found, since the loop doesn't clear it. Tests should pin down these cases: a single low foundation gets targeted; the nearest of several wins whatever the list order; a foundation at y ≥ 0.4 is skipped even when it is closest; and with only high foundations, or none, the shark stops biting.